When USARSim, the AirRobot link or the image server closes its connection, the controller's reader threads don't notice. They keep spinning on the dead stream, burning CPU. A partial image frame also never finishes. Readers should end cleanly when the peer goes away.

The line reader builds a line one byte at a time with gameBotStream.ReadByte() and casts the result straight to char. At end of stream ReadByte returns -1. That becomes a char that is never '\r', so the loop goes on forever. The image loop has the same flaw: Stream.Read returns 0 at end of stream, so bytesRead never reaches size and it keeps looping. Even where the outer loop catches an exception and logs "Caught ReadLine Exception", it then goes around again instead of stopping.

I'll check for -1 and 0 and throw EndOfStreamException. I won't return an empty or partial result, because callers would treat that as data. The outer catch then returns so the thread ends. The sibling reader in the other file needs the same fix. Tests should close peers and check that CPU use stays low. They should also check that a reconnect still works and that a truncated image frame does not hang later GET commands.